In the method that records a review result for an invoice, the local variable that holds the created Prüfungsergebnis is called `result2`. It sits next to a separate `result` value of type PrüfungsergebnisResult, so a reader can easily confuse the two, especially where the Falsch notification is raised. Please give this variable a name that says what it holds. Behaviour should stay exactly the same. This is part of a wider cleanup of meaningless local and parameter names in the business logic layer.

The method loads the Rechnung with its Aufteilungen and then branches on the type of `info.Prüfung`. For a Rechnungsprüfung it rejects a given `aufteilungId`. For an Aufteilungsprüfung it requires one. Either branch calls the matching CreatePrüfungsergebnis overload and stores the returned entity in `result2`. Any other review type throws NotSupportedException. Afterwards, if `result` equals PrüfungsergebnisResult.Falsch, the code passes the rechnung id, the current person's id and `result2` to `notificationManager.AddEventFalsch`. The problem is only the name. `result2` reads like a second copy of `result`, but it is a different thing: the persisted Prüfungsergebnis entity, not the enum outcome.

I'll rename it to `prüfungsergebnis`, which matches the declared type DataModels.Rechnung.Prüfungsergebnis and the German naming already used in the method. The name needs to change at the declaration, at both assignments, and at the AddEventFalsch call. Nothing else in the method refers to it. I'm keeping `result` as it is, because it is probably a parameter or a value that callers or other code depend on. Renaming it would widen the change beyond a local cleanup. The same kind of rename is going on elsewhere, for example `a`/`b` to `variables`/`umlagenVariables` and `emailDetailRepository` to `umlageRepository` in the Umlagen code, so this fits that effort.

This is a pure local rename with no change in control flow, exceptions or arguments, so the compiler confirms it is complete. No new test is needed. The existing tests should still pass: the ArgumentException for a wrong or missing aufteilungId, and AddEventFalsch receiving the created Prüfungsergebnis when the result is Falsch.